The settings form tests create WinForms controls on whatever thread the test runner hands them, and each one wipes the shared registry key. New UI tests for URA export, POS reports and contracts do the same kind of thing. They need to run reliably together: forms on an STA thread, the registry reset the same way everywhere, and no two UI tests touching shared state at once.

Right now each SettingsTests fact calls Registry.CurrentUser.DeleteSubKeyTree on the PrinoMex key directly. It then builds the Settings form on the xUnit worker thread, fills the txtOib and txtNazivFirme text boxes, accepts, and reads the values back through a second form or through HelpMethods.GetKey. xUnit worker threads are probably not STA, and WinForms expects STA for some controls. More importantly, xUnit runs test classes in parallel by default. The URA, POS and Ugovori tests also reset and write the same registry key, so they could clobber each other's settings in the middle of a run.

So I'm putting SettingsTests in the "UI" collection that the other UI test classes share, which serialises them. I'm swapping the raw delete for UiHelper.ResetRegistry, and wrapping each body in UiHelper.RunSta. The reset stays outside the STA block because it doesn't touch any form. The assertions inside the lambda still have to surface as test failures, so RunSta probably needs to capture any exception thrown on its thread and rethrow it. That is worth checking. Both tests must still prove two things: the saved values round-trip into a fresh form, and a wrong OIB leaves Identifier empty while Name keeps "test d.o.o.". I'm leaving the body's indentation as it is to keep the change small.